The GameManager has its own hard-coded list of level scene names, separate from the maps list used for progress. A newly added map that is missing from that list loads as a menu: the game stays paused. Level detection should follow the single maps list.

Right now SceneStarted sets inLevel by looking the scene name up in the private levelScenes array. It holds "tutorial", "desert", "winter", "coast", "peaks", "dtroit", "vegas", "arena", "testdrive" and "testailu". Then it sets isPaused = !inLevel. Any scene not in that array counts as a menu and stays paused. The maps are also listed in mapNames, which lives in the other partial, GameManagerProgress.cs. Keeping two lists invites drift, and a map missing from levelScenes would load frozen.

My plan is to delete levelScenes and test against mapNames instead. I keep the comment, but it now points to where the maps are defined. I still need to check whether mapNames holds all the scenes levelScenes did, especially "tutorial", "testdrive" and "testailu". If any are missing, those scenes would start paused. A test should load each map scene and confirm isPaused is false, then load a menu scene and confirm it is true.